The shooting and throwing code in the player controller is noisier than it needs to be. It copies vectors component by component when the value could simply be used as-is. It declares spawned objects on one line and assigns them on the next, with a cast that adds nothing. The same clutter appears in the enemy controller and the mouse-look script. I'd like these spots tidied so the hit, shuriken and dart logic is easier to read and maintain, with no change at all to how the game plays.

The four hit-handling branches in PlayerController all do the same thing once a ray hits an enemy. Each one spawns blood at hit.point and points the enemy's ObjectTolk at the hit object. It then moves TolkNap to the hit location by building a new Vector3 from hit.point.x, hit.point.y and hit.point.z. Because Vector3 is a struct, that construction is just a copy of hit.point. Assigning hit.point directly to TolkNap.transform.position copies the value the same way, with no aliasing between the raycast result and the transform. The rotation and SetParent lines that follow in each branch read the same fields as before, so their results cannot change.

The throwing code has a similar redundancy. For both the shuriken and the dart, a GameObject local is declared on its own line. It is then assigned from Instantiate(...) as GameObject. The generic Instantiate overload returns the same type as the prefab argument, so if ShirikenPrefab and DartPrefab are declared as GameObject, the cast does nothing. In that case I can declare and initialise PosShiriken and PosDart in one statement. Before relying on this, I need to confirm the two prefab fields really are typed as GameObject. If either is a plain Object, the non-generic overload would be chosen and dropping the cast would break compilation. The shuriken still gets AddForce along RayObject.transform.forward scaled by ForceShiriken. The dart still goes through the parent-then-detach sequence its comment describes. None of that is touched.

The same cleanup belongs in EnemyController and SimpleSmoothMouseLook, so the codebase is consistent rather than tidy in one place only. In EnemyController, the distance check against DistanceStop rebuilds transform.position from its components. So does the LookRotation toward the player, which also rebuilds ObjectPlayer.transform.position. Both can use the positions directly, and the flattening to a y-only rotation that follows stays as it is. In SimpleSmoothMouseLook, mouseDelta is reassigned to a new Vector2 made from its own x and y just before it is scaled by sensitivity and smoothing. That is a self-copy and can simply go.

The code suggests a bigger refactor. Every hit branch calls hit.transform.gameObject.GetComponent<PosredEnemyContrl>()._EnemyController many times in a row. Caching that once per branch, or pulling the four branches into a shared helper, would remove far more repetition. I'm choosing not to do that now. The branches may differ in the parts I'm not editing, such as damage values or other effects, and merging them would need a careful comparison. The GetComponent results could also be null on some hits, and a helper would force me to decide how to handle that. Keeping this change to pure value-for-value substitutions means nobody needs to review it for behaviour changes.

The edge cases are mostly about types. hit.point is already a Vector3, so nothing changes in TolkNap's position, including precision. The Instantiate change depends only on the declared prefab types. Any null-reference risk from GetComponent or _EnemyController exists equally before and after.

For verification, a play-mode check should confirm three things. After a hit, TolkNap's world position equals the raycast's hit.point, and it is parented under the hit object. A thrown shuriken spawns at RayObject's position with identity rotation and moves along RayObject's forward. A thrown dart spawns and flies as before. For the enemy, it should still switch to walking at or beyond DistanceStop, and within that distance it should face the player and rotate only about y. Mouse look should feel the same at the current sensitivity and smoothing settings.